When a dialog ends, the tap that closes it also clicks whatever level object sits under the pointer. You hear a click sound and trigger an action the player never meant to take. The same happens when the level is unpaused. The tap that hands control back to the level should do nothing in the level itself. Separately, the fade-out at the end of a level should freeze the level's actual current picture, not an empty texture.

In the per-object loop, a level object counts as clicked when it is under the pointer, the level is not paused, and `Input.GetMouseButtonDown(0)` is true. A dialog's closing tap calls `Play` or `UnPause`, which clear `m_bPause` within the same frame. The level's loop then sees the same button-down and clicks whatever is there. Ordering `Update` calls would be fragile, so I'll record `Time.frameCount` whenever the level is played or unpaused. A click then counts only on a later frame. A tap on the next frame still works, and the help hover highlight is left alone. The tests should tap the desk to end a dialog and assert that "Click" is never played and that the level is unpaused afterwards.

In the `MG_FADE_END` branch, the code assigns a fresh, blank `RenderTexture` to `cameraLevel.renderTexture`, so nothing of the level is actually frozen. I'll point `mainCamera` at the new texture, call `Render()` once, and restore its previous target before handing the texture over. Restoring the target keeps the main camera drawing to wherever it drew before. Other fixes in the same pass, such as bubble speed after a paused stop and dialog background resizing, live elsewhere.